When a CAEPIPE FORCE or MOMENT data type is attached to a component, the support string built for it does not come through correctly in the model batch file. The directional values are separated by commas, but the force support reader expects colons. A support with a nonzero force or moment should reach the batch file with all three components intact. Without that, applied loads in translated models are wrong or lost.

In the data-type loop, each FORCE entry with a nonzero ForceVx, ForceVy or ForceVz adds "FORCE(x,y,z);" to suppstr. Each MOMENT entry with a nonzero MomRx, MomRy or MomRz adds "MOMENT(rx,ry,rz);" the same way. The merged string then goes to CreateSupport, which keys on the text before the first "(" and so treats the record as FORCE. The form _ST_Force reads separates values with colons, so the comma form doesn't match it. Changing the reader to accept commas is the other choice, but I'd rather make the writer match the format the reader already expects. That keeps the reader as it is and leaves any other producers of that string alone. Probably only the two concatenations and the comment describing the example string need to change.

Edge cases stay as they are. An entry whose three values are all zero still skips the string and logs the "must have Directional values" message. Several FORCE and MOMENT entries still build one semicolon-separated string, and negative or fractional values now sit between colons. I should check whether the MOMENT parts are parsed by the same code path inside _ST_Force. A test translating a neutral file with FORCE and MOMENT data types should pin down the exact layout record in the batch file, including sign and all three components. The data-types test for the other Product tab options is the natural place for it.